The host's "set PATH VALUE" command cannot set a value that is blank or made only of spaces: trailing spaces are trimmed away before parsing, and a "set" with no value crashes. Any exception on one input line also ends the whole stdin loop. Whitespace-only values must reach the target unchanged, so a blank world name can be tested, and a bad line should report its error while later lines still run.

Right now Tap trims the whole line, splits off the first word, and for "set" cuts rest at rest.IndexOf(' '). With "set inputField_TerrainName    " the trim leaves only the path. IndexOf then returns -1, Substring throws, and because the read loop has no handler the host stops. I want to test that a name of only spaces is refused, so the value must reach Set exactly as typed. I will trim only the start of the line and handle "set" before any end-trimming. I find the split point against rest plus a space, so a missing value gives an empty string instead of a negative index. After that I trim the end of rest for wait, show and plain calls, which still need it. The later branch must skip "set" so it does not also go to Calls.

Separately, I wrap each Tap in the loop and print the exception message. A bad path, which probably makes Find throw, or a bad number then affects only its own line. Extra spaces between path and value become part of the value, which I accept. A test should set an input field to spaces and check that the world name stays "My World".